Crash reports are not being written into the chosen report folder. The user name gets glued onto the folder name, so the report goes to a wrong or nonexistent folder and writing can fail. Each report should land inside the folder, with the user name starting its file name.

Right now the report path is built by concatenating dir.ToString(), Environment.UserName, a string that begins with a backslash followed by LORRIRIAExceptionReport-, the ToFileTime stamp and ".txt". Because the user name sits between the folder text and that backslash, a folder like C:\Reports becomes C:\Reportsbob\... for user bob. That target directory probably doesn't exist, so File.WriteAllText is likely to throw. If it does exist, the report lands somewhere unexpected, and the returned path points there too. Relying on ToString() also means the folder text is whatever the DirectoryInfo was built from, which may be relative.

I'll build only the file name by concatenation, putting the user name first and separating the pieces with hyphens. Then I'll join it to dir.FullName with Path.Combine, so I never depend on a trailing separator and always get an absolute path. Since the file name has no separator or root of its own, Path.Combine won't discard the folder. A test should check that the returned path's parent directory is dir, that the file name starts with the user name followed by "-LORRIRIAExceptionReport-", and that the file exists after the call.